When converting a library to NIST format fails or is cancelled, the converter leaves the source library file open. This affects the NetCDF, LAP, MassLab and private-library converters, on both the "unable to create" and "unable to open" error paths and on the cancel (-2) path. The source file then stays locked until the application exits, so the user cannot retry, move, or delete it. Every early error return in these converters should release the source library exactly as a successful conversion does, so a failed or cancelled run leaves no file handles behind.

Each converter in this class follows the same pattern. It opens a source library, then tries to create or open the NIST target, checking a status value: convertPress, or operationStatus in the private-library converter. When that status is -2 (a cancel or error), negative, or, in the NetCDF converter, zero, the method writes a status or error string via ConvertMethods.utilities.AddListString and returns CONVERT_ERROR. There is a separate branch for "Unable to open the NIST library!". In the LAP, MassLab and private-library converters these branches already call Dispose on the helper objects (sourceFile, libRecord, sourceFileIndex, masslabEntryRecord, and the header, index and entry-record objects). In the NetCDF converter the branches just report and return.

The problem is that none of these paths closes the source library itself. Disposing the wrapper objects apparently does not close the underlying file handle. The normal path probably closes it explicitly through the format-specific close call, though I still need to check that against the success path of each method. So whenever one of these early returns is taken, the file stays open.

The fix is to call the same close routine the format already uses, right before each early return. For NetCDF that is sourceFile.CloseNetCDFFile(). For LAP it is Lap.LibClose(ref sourceFile). For MassLab it is MLap.CloseMasslabLibrary(ref sourceFile). For the private library it is privateLibrary.Close(). In the branches that dispose objects, the close has to come before sourceFile.Dispose(), because the close routines take the source object by ref and need it still valid. I could restructure each method around try/finally, but the methods have several distinct exit points with different status messages, and the success path presumably closes things in its own order. Adding the close call in each early-return branch keeps the change narrow and matches how the code already handles Dispose.

There are edge cases to confirm. First, at each of these points the source must actually be open. Since these branches sit after the source has been opened and the converter is now working with the NIST target, that should hold, but I'll check that the close routines tolerate being called on a partially initialised object. Second, the close must not run twice. None of these branches falls through to the normal close, because they all return immediately. Third, for the private-library converter, the branches are nested one level deeper, and privateLibrary should be the object opened earlier in that method. I'll also check whether Dispose already closes privateLibrary, because then an extra Close might throw.

Nothing outside this class should need to change, since the close routines already exist and are used elsewhere. Whether the NIST target is also left open on these paths is a separate question that I'll leave for later.

A test should drive each converter into each failure branch: the -2 status, the negative status, the zero status in the NetCDF case, and the failure to open the NIST library. After the method returns CONVERT_ERROR, the test should assert that the source file can be opened exclusively, renamed or deleted. It should also confirm that a successful conversion still closes the file exactly once, with no exception from a double close.